The IO unit tests spell the source parameter "souce" in many test methods. This includes the file copy and move tests for AlsarenFileInfo, and also the tests for AlsarenFile, AlsarenDirectory and AlsarenDirectoryInfo. The typo shows up in method signatures, in the null and empty guard branches, and in every call passed to the Alsaren and System.IO APIs. It makes the tests harder to read and search, and it looks careless beside the correctly spelled "dest". I want the parameter spelled "source" throughout these tests, and I want every test to behave exactly as it does today.

AlsarenFileInfoCopyToTest and AlsarenFileInfoMoveToTest each take a pair of relative paths from FilePath attributes, including null and empty rows. Both first check the source argument. A null source expects ArgumentNullException and an empty source expects ArgumentException, from both the AlsarenFileInfo constructor and the FileInfo constructor, and the test returns early. Otherwise the source is resolved with ToAbsolutePath under RootPath and under ExpectedResultRootPath, and one object is built on each copy. Everywhere in that flow the parameter is spelled "souce". The same misspelling appears in DirectoryMoveTest, AlsarenDirectoryInfoMoveToTest and FileCopyTest, so the fix has to cover all of those test files, and probably a few others I still need to search for.

The cause is only a typo in the parameter name. Nothing is wrong with the logic. I will rename the parameter to "source" and update each use of it: the guard comparisons, the lambdas passed to Assert.ThrowsException, the calls such as AlsarenFile.Copy and Directory.Move, and the ToAbsolutePath calls. I will not change comments, guard order or expected exception types. The null-before-empty ordering that the comments explain, for example that (null, "") must expect ArgumentNullException, stays exactly as it is.

Local variables derived from the parameter also carry the typo, such as souceFullname, expectedSoucePath, alsarenSouce, netSouce, soucePath and absoluteSouce. I am keeping this pass to the parameter, which is the public face of each test method and the most widely repeated token. That keeps the change small and easy to check. The locals can get the same cleanup in a separate pass, and I will note them so they are not forgotten. Renaming only the parameter leaves mixed spelling inside one method for now, and I accept that as a temporary inconsistency.

Next I need to rule out any case where the name matters at runtime. FilePath supplies values by position, so MSTest should bind them to the method no matter what the parameter is called. That is probably true, but I still need to look at how the FilePath attribute builds its rows and display names, in case it reflects on parameter names. I also need to check that nothing calls these test methods with named arguments. A repository-wide search for "souce" will show every remaining occurrence. It will also help me confirm that each method body is fully updated. A missed use in a method that now declares the new name would fail to compile, so the compiler catches partial edits within one method.

No new test is needed, because behavior must not change. The existing data rows are the check. Every row, including the null and empty ones, should pass with the same outcome as before the rename, and the discovered test names and row counts should stay the same. If discovery or display names shift, that would tell me the attribute depends on parameter names, and I would investigate before going further.